When the display name is changed in the settings while the app is running, the group keeps seeing the old name. That is because this PC's profile fixes the name the first time it is built. A rename should reach the group, the next hotspot and the user handle without restarting the app.

Today GetMe builds the DmUserProfile once and caches it in me. It fills DisplayName from IniFile's display name. If that is empty it uses the local device name, and if that is empty too it uses Dns.GetHostName. After that the same object is returned with that first name forever. Its doc comment assumes that someone sets the name on the object itself. The name box writes only the setting, though, so a later rename never reaches the profile.

I keep the single cached object, because callers may hold on to it, and I still build the Imei and platform once. The name lookup, with the same fallback order, moves outside the null check so it runs on every call. This costs a few ini reads per call, which is probably cheap. The doc comment changes to match. Alongside this, the engine refreshes the SSID and password before it starts the hotspot. A test should set a new display name, start the hotspot, and check that both the SSID's display name and the local user handle's decoded name carry it.